In the debug menu, going back to a screen and advancing past it again crashes. The second Hide on the same instance throws InvalidOperationException because the close signal was already completed. Hiding again should work quietly, and the first close should still be reported as before.

Right now Hide turns off HandleTouch, calls Closed.SetResult(true), then calls base.Hide(). The doc comment on Closed says Hide must run at most once per instance, since SetResult throws once the TaskCompletionSource is already complete. The touch guard only stops a double tap within a single showing. Navigating back brings the same instance back, so the next advance calls Hide again, and SetResult throws before base.Hide() runs. The screen never actually hides.

One option is to swap in a fresh TaskCompletionSource whenever the screen is shown again. I'd rather not, because anything already awaiting Closed would keep holding the old task, and the re-show path would need its own handling. Using TrySetResult keeps the first completion, which is what awaiters care about, and it makes later calls do nothing. I'll update the doc comment to describe that. A test should hide the instance, hide it again, and check that no exception is thrown, that base hiding still happens, and that Closed stays completed with true.